The RF on-time counters, TotalDays and DaysFromLastPM, are labelled and used as days, but while RF is on they grow by elapsed hours. Preventive-maintenance tracking and displayed on-time therefore run 24 times too fast. Both counters should advance in real days, on both generator devices.

While _rfOnTrigger.M holds, TotalDays is set to _total plus _timerTotal.GetElapseTime() divided by 1000, 60 and 60. DaysFromLastPM does the same with _fromLast and _timerFromLast. Both results are hours, and the comment even admits it: 5 400 000 ms adds 1.5. The fix is to add the missing division by 24 and correct the comment's example to 129 600 000 ms. Another device class has the identical bug, written with 1000.0-style literals, and needs the same correction. I am keeping the names rather than renaming to hours, because they are probably persisted and shown under "days" elsewhere. Values already stored may have been inflated, and that probably still needs a look.

A test should run RF for a few seconds on each PM and check that RfOnTime's delta multiplied by 86400 lands within a small band of seconds. It should also check the bias RF counter on PMA.